In ShowThankForPlaying's fade loop, the value read from the fade curve each frame sits in a one-letter local, `a`. It is easy to mix up with the color's `a` channel it gets written into. The value should have a descriptive name so the fade logic reads clearly. Behaviour must stay exactly the same.

Each update, the code advances `timer`, evaluates `alphaFadeCurve` at `timer.progress`, and stores the result in a local called `a`. It then passes that value to `ChangeAlpha` on every skeleton in `allSkeletonsOnScene`. It also copies it into `tempColor.a` for each sprite renderer. The line `tempColor.a = a` is the confusing spot, because the same letter names both the color field and the local. I want to rename the local to `alpha`. A longer name tied to the curve is an option, but the nearby comment already explains what the curve does, and `alpha` matches the `ChangeAlpha` call it feeds.

This is a pure rename inside one method, so there are no edge cases. Nothing outside the method refers to the local, so nothing else needs to change. A test would only need to check that skeletons and sprites still receive the same curve-driven alpha value as the timer progresses.